The chat client code that handles system notifications no longer fits the notification message model. It compares and assigns the notification's Type and SubType as raw long values, while the properties now probably carry the MessageTypes enums directly, so the casts no longer match and the client does not build cleanly. Every notification kind the client reacts to should dispatch exactly as before, with no change in behaviour: user info, school and friend lists, mute states, group membership, profile updates, friend verification requests, and the outgoing badge-reset control message.

The client handles incoming system notifications by switching on sysmsg.SubType. Each case label is written as a MessageTypes.SystemNotificationSubTypes member cast to long, for example UserInfoUpdated, SchoolListUpdated, FriendListUpdated, the mute-state and group-member cases, GroupRemoved, MemberRemovedFromGroup, GroupExited and UserProfileUpdated. A second switch handles friend verification with the same pattern: FriendVerificationRequestStart and FriendVerificationRequestAccepted. When the client builds its own badge-reset notification, it also assigns Type and SubType from casts to long, using ClientControl and BadgeNumberReset.

Those casts only make sense if SystemNotificationMessage stores Type and SubType as long. The model probably now types them as MessageTypes.SystemNotificationTypes and MessageTypes.SystemNotificationSubTypes. If so, a long constant is not a valid case label in a switch on an enum, and a long cannot be assigned to an enum property without an explicit cast. That is the build break. I should confirm the property types on the model before I edit, but the fix follows once they are enums.

I could keep the casts and convert each one to the enum, or switch on a long copy of SubType. Both keep the old numeric view alive for no gain. With the casts gone, the switch is on the enum itself, the labels read naturally, and the compiler checks that every label belongs to the right enum. The assignments in the badge-reset message become plain enum values. I'm changing only the notification type and subtype expressions. The SenderType check in the friend-request path still casts ReceiverType.User to byte, because SenderType is a separate field with its own storage type, and that is outside this task.

The behaviour inside each case stays as it is. Most cases do their side effect, such as UpdateSchoolListStatus, UpdateUserFigureList, UpdateChatMemberList or refreshing the profile cache, and then return false. MemberRemovedFromGroup rewrites the prompt, reserializes sysmsg into sqLiteChatMessage.Content and returns true so the UI is notified. Whatever default branch follows the cases should still catch subtype values that have no named member, since an enum field can hold any underlying value after deserialization. That matters when the server sends a subtype the client does not know yet.

The wire format is the main thing to check. Content is produced by JsonConvert.SerializeObject(sysmsg), and the badge-reset SendMessage is serialized too. Newtonsoft writes enums as numbers unless a string enum converter is registered. If some converter or attribute on the model makes them strings, stored messages and server expectations could diverge. I'll check the model and serializer settings. I also need to confirm that the enum's underlying values match the numbers used before, so old rows in the local SQLite store still deserialize to the same subtypes.

Tests should cover three things. Each known subtype must reach its handler and return the same value as before: true only for MemberRemovedFromGroup in the first switch. A subtype number with no enum member must fall through harmlessly. The badge-reset notification must serialize with the same numeric Type and SubType it produced before, and a MemberRemovedFromGroup message must round-trip through Content with its subtype unchanged.